When SkipSetup is turned on but no fence has been saved yet, the game still skips fence setup and goes straight to the intro. The player is left with no play area. SkipSetup should skip setup only when a saved fence actually loads. Without one, the player should still be asked to stand and walk a new fence.

Right now MovementController's Start sends itself "BoundsDone" whenever SkipSetup is true. It never checks whether a fence was loaded, so the intro starts even when the bounds file is missing. The only place that knows whether the load worked is BoundsController, in the branch where Load() succeeds. That is where the notice belongs. Having MovementController look for the file itself would duplicate that knowledge. So I am removing the shortcut from MovementController. BoundsController will instead call Message.ShowMessage(null, MainGameController's notify, "BoundsDone"), which keeps every notice on the same path. For that to work, SimpleMessageController has to notify at once when it is handed a null texture while Hidden; today that call does nothing. While I'm there, a flash still in Waiting should fade out from full opacity.

The message now sends its notice during Start. MessagesFadeSwapAndFlash therefore needs one extra frame first, or Start's call, coming after its first message, sends that message into hiding. For the new test, the fixture has to let the saved scenes run their first frame before deleting BoundsFile, because Start reads it then. After that I build an unsaved SkipSetup scene. It should end with the camera at z 60 and the message "PleaseStand", while the Skipped scene's existing assertions stay as they are.